The color picker's GetColor method stores the scene canvas in a local named `_c`. The name says nothing and reads like a private field. It should get a descriptive name so the mouse-to-spectrum mapping is easier to follow. Behavior must not change.

GetColor in UIColorPicker1 looks up the GameObject named "Canvas" and takes its Canvas component into a local called `_c`. The only use of that local is to pass its worldCamera to RectTransformUtility.ScreenPointToLocalPointInRectangle. That call converts Input.mousePosition into a local position on colorSpectrum's RectTransform, and the result then places the thumb. An underscore-prefixed one-letter name looks like a member and hides what it holds. Renaming it to `canvas` makes the conversion readable.

This is purely a rename of a method-local variable, so there is nothing to update outside the method and no behavior to test beyond checking that it still compiles and the thumb still tracks the mouse. I am not touching the lookup itself, even though it runs the Find("Canvas") search on every call. Caching it would change behavior and belongs in a separate change. Alongside this, FileSelectButton's redundant parentheses around gameObject.name get the same kind of tidy-up.